The controller settings handlers wrap every Convert.ToDouble result in an extra (double) cast. That includes the outside temperature sensor correction check and both change-over period checks (the Return path and the second handler). Convert.ToDouble already returns a double, so the casts add nothing. They clutter long conditions and make readers wonder whether some conversion is meant. The same pattern appears across several settings forms. I want it gone everywhere, with exactly the same accepted ranges, parsing and register writes as today.

Today the sensor correction check calls Convert.ToDouble on Tb_ControllerSettings_OutTempSensorCorr.Text twice. It wraps both calls in (double) and XORs the comparisons "<= 199.99" and "<= -200". The change-over period checks do the same on Tb_ControllerSettings_ChangeOverPeriod.Text with "<= 255" & ">= 1". Convert.ToDouble(string) already yields a double, so the cast is an identity conversion. Dropping it cannot change any comparison result, so the file gets nothing more than a readability cleanup. The sibling forms have the same pattern in range checks and before Convert.ToInt64, and I will clean those up in the same pass so the codebase stays consistent.

I am deliberately not restructuring anything else. Each check still parses the text twice. The & is still non-short-circuiting. The range logic, the current-culture parsing of these fields, and the Monitor.Enter locking all stay as they are. Folding the parse into a local, or changing culture handling, would be a behaviour change and belongs in its own piece of work, where it can be reviewed properly. Parse failures still throw inside the existing try blocks, exactly as before.

A test should pin the boundaries as they stand. For the sensor correction, 199.99 is accepted, while -200 and values above 199.99 are rejected. For the change-over period, 1 and 255 are accepted, while 0 and 256 are rejected. Accepted values should produce the same register 42 high-byte value as before, for example 10 giving 0x0A00. Non-numeric text should still take the exception path.